When no search is active, Find runs its own copy of the new-search steps: the no-tabs warning, the filter dialog, the first-match lookup and the "no match" message. This copy can drift from what starting a new search does elsewhere. Find with no active search should behave exactly like starting a new search, then carry on from the first match.

Today, when `statusModel` is null, the Find handler does the whole setup itself. It warns if `logTabs` has no pages. It gets the current `LoggerInfo` and works out `oldLogTypeColumns` for log types 1 and 4. It calls `FilterForm.ShowFilter` with the negation of that flag. It builds a `LogSearcher` over the current `DummyListView` and calls `FindFirst`. With no match it shows a message and leaves `statusModel` null. With a match it focuses the view, stores the searcher, and falls through to "do the find". Keeping a second copy of this flow is the problem. Any fix to the new-search path has to be made twice.

I'll have the handler call `StartNewSearch(sender, e)` and then return if `statusModel` is still null. That one check covers no tabs, no logger info, a cancelled dialog, no list view and no match. Checking the shared state afterwards is simpler than making the routine return a result, because it already has to set `statusModel`. I still need to confirm that `StartNewSearch` sets `statusModel` only after a first match and clears it on a miss. Otherwise Find would carry on with a stale searcher. An unused `using` in another part of `MainForm` can probably go as well. Tests should pin down:
- each early exit leaves `statusModel` null and skips the find;
- log types 1 and 4 still pass false to the filter form;
- a match stores the searcher, and the find then proceeds as before.